Discarded pieces do not scatter evenly. They only ever fly off towards one side and never the other, and some never spin at all. Each piece should get a random push and spin that can point either way on every axis, so discards look natural.

In `Start`, `force` and `torque` are built from `UnityEngine.Random.Range(-1, 1)`. With integer arguments that overload excludes the maximum, so each of those components is only ever -1 or 0. The force's x and z therefore never go positive. The torque can come out as (0, 0, 0), and normalising that gives zero, so the piece gets no spin. The force's y uses `Range(0, 8)`, so it is a whole number from 0 to 7. If it and both x and z are zero, the force is zero as well.

The smallest fix that keeps the existing form is to pass float literals (-1f, 1f) for those components. The float overload returns a continuous value across the range, so the sign varies and a zero vector becomes vanishingly unlikely. `Random.onUnitSphere` would also work, but it would drop the upward bias the y range gives the force, so I keep that component as it is. A test should check that, over many spawns, force x and z take both signs and torque is never zero.